The contest-round integration test drives the contest through the service layer directly, notifying each step as ended, including a postroll step. It never goes through the screens the app actually builds, so it doesn't show that a round works end to end with the real navigation and contest screen in place. It also talks to a service surface the contest screen no longer uses. I want this test to run a full round the way the app does: screens built, the contest screen shown, videos ended, questions answered correctly. It should still check that the event is marked completed and the score is posted.

Today the test signs up and signs in through shared helpers. It resolves IContestService and subscribes to GetAndObserveContestSequence. For each step it calls NotifyStepEnded with the state: Video with null, Question with the correct PollAnswerChoice, Postroll with null. It then calls RegisterCurrentCampaign and waits for the round's id to appear in the completed event ids. At the end it asserts three questions were seen and a leaderboard score of 30. Nothing in this involves the view layer. The contest screen is never constructed or shown, so the test exercises a path the running app doesn't take.

I want the test to use the presentation-level IContestSequenceService, the contract the contest screen consumes. On it, a video is finished with EndVideo and a question with AnswerQuestion taking the choice directly, so the nullable cast goes away. I drop the Postroll branch, on the assumption that the sequence service moves past postroll by itself. Without that, the round would never complete, so I'll confirm it in the service before relying on it. StartCampaign replaces RegisterCurrentCampaign.

To get the screens, I need the container with Views.Module initialized against the shell's navigation frame. The screen tests already do this in a private StartWithScreens. I won't copy it. I'll move it onto App as CreateWithScreens next to Create and switch the sign-in-gate test to it. The Shown helper there becomes internal and gets an optional `within` timeout, still defaulting to 20 seconds. A contest screen may only appear after the campaign is downloaded and opened, so I'll pass two minutes, matching the completion wait. Because CreateWithScreens makes a fresh container, sign-up and sign-in have to happen on that container rather than through the shared helpers. I'll register a unique e-mail with RegisterByEmail, sign in with AuthenticationSource.Email, and assert that both return true. Every later resolution, including settings and the leaderboard, must come from the same container.

Timing matters. I subscribe before starting the campaign so no early step is missed. Each step keeps its 300 ms delay, imitating a user answering shortly after the screen appears. The wait for ContestSequenceContent sits after StartCampaign and before the completion poll, so the test fails clearly if the screen never shows, rather than only timing out on completion.

The test should pin down four things. The contest sequence content is actually shown in the shell. Exactly three questions are presented. Answering each correctly, keyed by question id, yields a score of 30 on the current user's leaderboard entry. The round's event id ends up in the user's completed events for the campaign.